The multi-sell confirm window in the shop no longer compiles against the current signatures of the list, character and extension dialog helpers it calls. This blocks the build along with many other call sites across the project. The window should compile again and keep its behaviour: list rows are added without repositioning each time, the character speaks its line with the speech bubble in step, and the extension detail popup opens without lock or protect controls.

This window calls `_selectedItemList.CreateListItem<ShopMultiSellListItem>` with a named `violateDepth: false`, calls `_character.Speak()` and `_characterSerif.ChangeText(text)` with no extra argument, and builds `ExtensionDialogWindow.WindowParam` with `validatePlayerLevel` and `isDisplaySwitchButton`. Those names and arities no longer match the methods they target, so the build fails. The same mismatch appears in many other files: `Speak` now takes a value, and argument names such as `button`, `message` and `onComplete` have become `buttonParams`, `body` and `onCloseComplete`. This is a sweep of call sites. The callees stay as they are. For `CreateListItem`, the flag that still means "don't reposition per item" is `reposition: false`. For the extension popup, the two flags that turn off the extra controls are `isDisplayProtectIcon: false` and `isCanChangeLock: false`. That keeps this a read-only detail view during the sell confirmation.

For `Speak` and `ChangeText`, the meaning of the new numeric argument is not clear to me. It is probably a delay or duration. `ShopMultiSellResultWindow` uses `0.5f` for both calls in its `OnPopupCompleted`, while `CharacterImage`, `CharacterPictureChecker` and `ShopCommonWindow` pass `-1` to `Speak`, which probably means no limit. I'll use `0.5f` for both here so the mouth animation and the bubble text stay aligned with the result window. Whatever `-1` means needs a check before I rely on it. Once every call site matches, a clean build is the main test. After that, the confirm popup should still list each selected item and extension, play the serif once the popup finishes, and open the extension detail without the lock and protect controls.